The code that removes a document has a verbose null check around freeing the editor's resources, and its comment implies the editor is optional. Tidy this cleanup and its comment without changing behaviour: unknown pointers are still ignored, and editor resources are still freed before the map entry is dropped.

RemoveDocument looks up the AcApDocument pointer in Application.DocumentMap through TryGetValue, keyed by a new IntPtr. If it finds a Document, it checks whether m_editor is non-null, calls FreeResources on it, and then removes the map entry. The order matters because the wrapper must still be reachable while the editor cleans up. The explicit if-block adds noise, and the summary's "if it has one" wording reads as if a missing editor were a normal case.

I'll replace the if with a null-conditional call, m_editor?.FreeResources(), which keeps both the guard and the ordering, and I'll shorten the comment. I'm keeping the null guard rather than calling FreeResources unconditionally, because I haven't confirmed that every construction path sets m_editor. The ?. operator probably needs the project's language version to allow it, so that still needs a look. A test should cover three cases. Removing a known document with an editor frees its resources before the entry disappears. An unknown pointer leaves the map untouched. A document whose editor is null is removed without an exception.